When a player switches the distance unit between meters and yards, the shot range display does not redraw in the new unit. It only refreshes when the speed unit changes. Distance readouts should update at once whenever the distance unit changes.

UiShotRange's Awake registers Event_MeterYardChange under EventEnum.SpeedUnityChange, and OnDestroy removes it under that same key. The handler's name says it is meant for the meter/yard switch, but it is keyed to the speed unit's event. As a result it fires on the wrong setting and stays silent when the distance unit changes. UiShotInfo has the same mistake: it registers Event_MeterYardChange under SpeedUnityChange and also registers Event_SpeedUnityChange there. So I am moving both panels' distance handlers onto EventEnum.MeterYardChange and leaving the real speed handler where it is.

The Remove calls in Awake and OnDestroy must use the same enum as the Register call. If they don't, a stale subscription survives a reload, or the handler is never detached. For this file, I am changing the key in all three places together. A test should switch the distance unit through the option screen, in both directions, and check that the shot panel's range and carry labels show the totals converted at once.